Part 024's workflow select-owner dialog lists a company's business units, but each unit comes through blank. The business unit result carries no data today, so the dialog has no id, key, name or company to show or to choose by. Each unit listed for a company should carry its id, unique key, name and parent company code, so that the dialog can display the units and act on them.

Today the Transform overload that fills a NodeBase of GetBusinessUnitsByCompanyCodeQueryResultSetModelValueNode adds one empty GetBusinessUnitsByCompanyCodeQueryResultSetModel per data contract and ignores the contract. That was the only option, because GetBusinessUnitsByCompanyCodeQueryResultSetDataContract declares no members. I'll give the contract Id, UniqueIdentifier, Name and ParentCompanyCode as DataMembers. I'll give the model value nodes for the last three, created and added as children in its constructor. Id already seems to come from MVCEntityModelBase; that needs a check. Then inside the loop I build each model, copy the four values across and wrap it in the value node. The null-list and null-dcs handling stays as it is, and so does HasMoreChildNodes. The same gap exists for users groups and companies, so I'll fill those adapters the same way.

A single object initializer would need nested member initializers, since the nodes only receive values through .Value. Assigning in a loop block is the simplest way. Null strings and a null Id should pass straight into the nodes. A test should turn a list of contracts into models. It should check that each field lands on the right model in order, that the empty-list and null-dcs cases still behave, and that HasMoreEntities still carries through.